The CN block reader and writer for MDF 4 no longer lines up with the rest of the V4 code. It still uses older names for text blocks, the cache for compressed signal data, the XML comment parser and the channel flags for value, limit and extended limit ranges. The other V4 blocks, such as the conversion and data container code, are moving to one shared set of names. The CN block should follow that set so that the project builds as a whole. Reading and writing channels must work exactly as they do now.

Right now the CN block reads three pairs of doubles after the fixed fields: the raw value range, the limit range and the extended limit range. Each pair is gated on a bit in `Flags`. When a bit is clear, the stream position moves forward by 2 * 8 bytes so that later fields stay aligned. After that, name, unit and comment text come through `QBLOCKV4`. A non-empty comment is parsed with `CNcomment.FromXml`, and if that yields nothing it falls back to a plain `CNcomment` holding the raw text. Signal data stored in a DZ block is handed to a lazily created `DataBlockCache` through `setPointerChanged`. On the write side, `QBLOCKV4(text, isMD)` emits name, unit and comment, and `HasLimitRange` is set whenever `Min` and `Max` are both not NaN.

The problem is naming drift, not logic. The conversion block already reads its texts through `TXBLOCKV4`. The data container now holds a `DataReader` that takes compressed blocks through `Add`. Conversion flags use a `LimitRangeValid` form. The CN block still refers to the old names, so it will stop compiling against the shared types. It would also keep two vocabularies alive for the same concepts.

I could leave thin aliases behind, such as a `QBLOCKV4` that derives from `TXBLOCKV4` or obsolete enum members pointing at the same bit values. That would keep this file untouched, but the codebase would keep two names for one thing, which is what this effort is meant to end. So I am renaming at the use sites instead. The `ChannelFlags` members become `ValueRangeValid`, `LimitRangeValid` and `ExtendedLimitRangeValid`, which matches how the conversion flags are now spelled. The text block becomes `TXBLOCKV4`, the comment factory becomes `CNcomment.create`, and the per-channel cache becomes a `DataReader` fed through `Add`.

The behaviour of this file must stay the same. The renamed flag members have to keep their bit values. Otherwise the read path would take the wrong branch, reading doubles where it should skip or skipping where it should read, and the range fields would come out wrong. The skip of 16 reserved bytes when a flag is clear stays as it is. `lastHL` is still created with `??=` on the first DZ block and released in Dispose. The fallback to a plain `CNcomment { TX = Comment }` when parsing returns null has to survive. That only works if `create` keeps the contract of returning null for text that is not valid XML, and I still need to confirm that. The boolean passed to the text block constructor on write still chooses between a plain text block and a comment-style block: false for name and unit, true for comment.

Several other places need to line up. These are the `ChannelFlags` enum itself, a `TXBLOCKV4` that offers both the reader-plus-address constructor and the (string, bool) constructor with `writeBlock`, and `CNcomment.create`. `DataReader` also has to expose `Add(DZBLOCKV4, byte[])`. The container uses it the same way, and I should check that it accepts a `DZBLOCKV4` with a possibly null byte array, because `d` comes out as nullable here. Any other user of `DataBlockCache`, `QBLOCKV4` or the old flag names also has to move, probably in the CG or SI blocks as well.

Tests should round-trip a channel with each range flag set and cleared, checking that MinRaw/MaxRaw, Min/Max and MinEx/MaxEx come back and that the fields after them remain aligned. They should check that a written channel gets the limit-range flag exactly when Min and Max are both real numbers. They should cover name, unit and an XML comment, plus a non-XML comment that lands in `TX`. Finally, they should read a channel whose signal data sits in a DZ block, so the cache path is exercised.